The monster tests never check that skill icons actually get their textures. The awakening screen test only checks which icons are active, and the monster detail screen has no test at all for its status labels or skill icons. The fixtures also place the icons under one bare parent rather than the way the level lays them out: each icon under its own button, and the screen under the asset bundle downloader's camera. I want tests that build the screens the way the level does and confirm the icons load their textures without the connection-error dialog showing.

Today the awakening test (Scene1_7) builds its SkillData from three UITextures, all children of a single "icons" object under the screen. It then only asserts that the first two icons are active and the third is not. Nothing waits for the icons to finish loading or checks that a texture was assigned. The detail screen, Scene1_8, is not covered for status or skills at all. The only related assertions nearby are about favorite and sell buttons.

The gap matters because icon loading is probably asynchronous and probably depends on where the icons sit in the hierarchy. In the level, each icon is a child of a UIButton, and the whole screen lives under "assetbundleDownloader/UI Root/Camera". If the loading code walks up to find a button or the downloader, the flat test layout never exercises that path. A failure there could pass silently or raise the "通信環境の良いところで再度お試しください" dialog. So the fixture needs to mirror the real layout before the texture assertions mean anything.

I'll add a small static helper, Skills(go, n), that reparents the screen under the downloader's camera and builds n icons. Each icon gets its own "skill"+i child carrying a UIButton, and a UITexture hangs under that. Both tests use this helper, so the layout is defined once instead of repeated by hand. I'm deliberately not patching the flat layout in place with a few extra parents. The helper keeps the layout explicit and named after what it imitates. GameObject.Find on that path assumes Boot() has already created the downloader, so the helper must be called after Boot. Both tests do that.

For Scene1_8, I set the current monster through MonsterTop().SetCurrentMonster, call Sprites(), and wire every serialized field the screen probably touches on enable. That covers the status labels (11), the favorite, lock and sell buttons, the price and description labels, the exp sprite, an empty expMaxObj, six arrow objects and eight nowLabels. If a field the screen dereferences is left null, the test dies on a null reference instead of reaching the skill check. So I should check Scene1_8's startup code to confirm this set is complete and that the counts are enough.

The assertions should pin down four things. First, SkillData.IsSet becomes true within 300 loop ticks. Second, mainTexture is non-null for the first two icons and null for the third, matching the two skills the fixture monster has. Third, statusDraw.labelScript[0] shows the CharacterName looked up from character_master by the kaiju's CharacterMasterId. Fourth, the connection-error text is not what Dialog() shows. I check the dialog because a failed load may still leave IsSet true while having shown the error.

For Scene1_7 I keep the existing activeSelf assertion, then wait on IsSet and check the same true, true, false texture pattern. I do this before OnClicked, so the awakening request doesn't race the icon loads. The expected pattern follows the third skill staying inactive, as the existing assertion already states. The rest of the awakening flow stays as it is.